The code that reads the mso-diagonal-up and mso-diagonal-down styles into a column's diagonal borders uses local names like msoDiaMondUp and msoDiaMondDown. They look like a misspelling of "diagonal" and make the border-parsing code harder to read and search. Please give these locals clear names that match the style keys they hold. Nothing about how diagonal borders are parsed or what ends up in Diagonal_up and Diagonal_down should change.

Each branch reads the raw style string from styleStore, finds the first space with IndexOf, and moves the first space-separated token to the end. It does this with two Substring calls around spaceIndex, then passes the result to ListBorder.GetB2BorderInfo with _colorConverter. The results go into colInfo.Diagonal_up and colInfo.Diagonal_down. The only problem I am fixing is naming. "DiaMond" is unclear and reads like "diamond", while the values hold the mso-diagonal-up and mso-diagonal-down strings. I will rename them msoDiagonalUp and msoDiagonalDown so each matches its key.

The names are scoped to their own if blocks, so the rename stays local. I will replace every use in both branches: the declaration, the IndexOf call and both Substring calls. I will leave spaceIndex and colorStyle alone, since they already describe their values. I am not pulling the two near-identical branches into a shared helper here. That would change structure in a change meant only to rename, and it is better as its own step. Other places in the project that use the same "DiaMond" naming probably deserve the same fix and still need a look.

The comment above the up branch says a value with no space gives IndexOf -1, and Substring(0, -1) then throws. That affects both branches, and renaming does not change it. It is a real defect that needs its own fix. For this change, the existing tests for diagonal borders should pass unchanged. A useful check is that a typical value such as a width, style and colour string still produces the same Diagonal_up and Diagonal_down results as before.